Every script command except "button", "key" and "print" has all of its arguments parsed as numbers before it runs. So any other command that takes a word or label fails with a parse error before it is ever handled. Each new text-taking command also has to be added to that exception list by hand. Commands should parse only the arguments they actually use as numbers, so text arguments work without special-casing.

Right now the command handler builds the array `n` up front. It runs `P` over every word after the command name unless the command is "button", "key" or "print". The parse sits inside the try, so any other command whose arguments include a non-numeric token throws there and never reaches its case. That probably also affects the default path for unknown commands. The exclusion list is fragile: each new command that takes text must be remembered there. I'd rather parse on demand. A small local function that parses the i-th argument when asked lets "wait", "scroll", "hover", "click", "rightdrag", "touch" and "untouch" pull only the numbers they need, and the special list goes away.

"click" and "drag" check how many arguments there are, so I keep a `count` of words after the command to stand in for `n.Length`. "drag" still needs the whole list as numbers, so it parses all its arguments only after the count check. Too few arguments still end in an index error, as indexing `n` did before, and a bad number still throws from `P`, just later and only for the arguments that are used. A test should show that a command with a text argument outside the old list reaches its handler, that "click" with two and with three numbers behaves as before, and that "drag" with an odd or too-small count still throws "drag takes two points or more".